The trophy-sacrifice test covers the successful path: learning the Troll trophy node consumes the trophies. It never checks what happens when the player lacks the trophy a node needs. Extend the test so that a trophy node can't be learned without its trophy, and so the talent screen explains why ("Bring a Wolf trophy to sacrifice"). Players then get a clear reason instead of a silent refusal.

The test helper `Learn(params string[] ids)` looks up the `ById` dictionary on `RentaZa.Talents` by reflection. It resolves each id to a node inline and hands it to the node-level `Learn` overload. The trophy test learns "wildwood.hunt.TrophyTroll" four times and asserts the troll trophies are gone from the inventory. Nothing checks the refusal side. I want to call `Progress("Learn", node)` directly on "wildwood.hunt.TrophyWolf" and assert it returns false. I also want `Progress("WhyNot", node)` to return the exact text "Bring a Wolf trophy to sacrifice".

Both checks need a node object, not an id. So I'm pulling the `ById` lookup out of the helper into a small `Node(string id)` function. The multi-id `Learn` and the new assertions then resolve nodes the same way, without a second copy of the reflection. I'll call `Progress("Learn", ...)` directly rather than the node-level `Learn` helper. As described, that helper first learns a path of predecessors, which could hide the result I need to observe.

The check goes right after the troll trophies are consumed. At that point the player probably holds no wolf trophy, so the refusal is due only to the missing trophy. I still need to confirm nothing earlier in the test grants one. The assertions pin the false return and the exact message, which is what a player sees.